The party frame's drag handle tooltip promises "çift tık: yerine koy" (double-click to put it back), but a double-click on the handle is simply ignored, so a frame dragged to an awkward spot stays there and keeps its saved position. A double-click should clear the saved position and snap the frame back to its default spot. The reordered party list is also saved as a plain comma-joined string, which is fragile; it should be saved in a structured form that reads back reliably. The party frame must keep compiling now that UiKit's button helper changes.

Today the DragHandle's PointerDownEvent handler returns early when the button is not 0 or when clickCount is not 1. That guard exists so a double-click does not start a second drag. The side effect is that a double-click does nothing at all in this handler, even though the tooltip offers a reset. The saved position is stored under "kz_party_pos", and nothing in this handler ever removes it.

I will keep the left-button check on its own. I will then treat clickCount == 2 as the reset: delete "kz_party_pos" from PlayerPrefs, set Window.style.left and top back to DefaultPosition, and return before any drag state is set up. On a double-click, the first press still arrives with clickCount 1 and starts an ordinary drag. That is harmless, because the pointer has not moved when the reset lands. A triple click arrives with clickCount 3 and now falls through to the drag path, where the old guard rejected it. I think that is acceptable, but I should confirm it does not leave the pointer captured in a confusing way. Whatever code reads "kz_party_pos" when the frame is built should still need a look, to confirm that a missing key falls back to DefaultPosition.

For the party order, the swap handler writes the order with string.Join(","). Any member id containing a comma would break that format, and it relies on an ad hoc split on read. Serializing the list with Newtonsoft's JsonConvert gives a format that round-trips exactly. I will also move the key into a shared constant, PartyOrderKey, so the writer and the reader cannot drift apart. The matching reader has to change with it and parse JSON. It should probably tolerate a stale comma-style value left over from earlier sessions, by ignoring it or discarding it and falling back to the server's order rather than throwing. I still need to check that.

The member context menu currently builds its entries with a local AddItem function and inline lambdas. Together the lambdas capture MemberName, MemberId and this. I am moving that into a small PartyMenuContext object that holds MenuRoot, the hud, MemberName and MemberId, with named handlers: SendLeave, Whisper4, ShowInfo, ConfirmTransfer and ConfirmKick. The behaviour should stay exactly as it is now. Leave sends "pleave". Whisper closes the menu, sorts to the whisper tab, opens chat, prefills the input with "/name " and focuses it after a short delay. Player info sends "pinfo" with the id. Transfer and kick go through Ask with the escaped name before sending "pleader" or "pkick". Transfer and kick are still offered only when iAmLead is true. The name Whisper4 is unclear, but it is the handler for whispering. I need to make sure those method bodies reproduce the current ones, including CloseMenu where it is called today.

In the join and invite rows, the local that captures the button is typed Button. UiKit.Btn probably now returns a VisualElement, so these locals become VisualElement. They only use SetEnabled(false), which VisualElement already offers, so nothing else there needs to change.

Tests should pin down a few things. A double-click on the handle removes "kz_party_pos" and puts Window.style.left and top at DefaultPosition without starting a drag. A single left press still drags. A reorder writes a JSON array under PartyOrderKey that reads back to the same order, including ids that contain commas. Each menu entry sends the same message with the same id as before, and the leader-only entries appear only for the leader.